The OneView client code opens an HttpWebResponse for each call: session check, customer lookup, contact roles, generic requests, login and the JSON POST. None of these responses is ever closed. Their connections stay held until garbage collection. After a few calls in a row, later requests can stall or time out, because the per-host connection limit is used up by responses that were never released. Each call should release its connection as soon as the body has been read, so that repeated or back-to-back OneView requests keep working reliably.

Every method in this namespace that talks to OneView does the same thing. It calls req.GetResponse(), wraps GetResponseStream() in a StreamReader, calls ReadToEnd(), and then works with the string. The response object is never closed, and neither is the reader. HttpWebResponse keeps its underlying connection until it is closed or finalized, so these leaked responses pile up against the ServicePoint connection limit. That is probably the cause of requests hanging after several calls.

The smallest fix is to call Close() on the response right after ReadToEnd() in each of the six places. That frees the connection before any parsing or status handling. Wrapping each one in a using block would be tidier and would also cover the exception paths. But these methods already have try/catch bodies, and adding using blocks means re-indenting and restructuring all six, so for now I'm choosing the direct Close(). One drawback remains: if ReadToEnd() throws, the response is still not closed. The StreamReader is also left unclosed, but closing the response releases the stream underneath it.

Two methods read res.StatusCode and res.StatusDescription after reading the body, to decide whether to throw. I need to check that these properties still work after Close(). As far as I know, HttpWebResponse's StatusCode and StatusDescription remain readable after closing, since only the stream is disposed. Still, this is worth a quick test. I should also check that nothing after Close() touches GetResponseStream() or the headers in a way that fails. A test should make many consecutive calls to the same host, more than the default connection limit, and confirm none of them stall. It should also confirm that the login path still reports a non-Found status correctly.